The task icon on the board loses its hover collider. The launcher's prefab component table lists only `TaskBoardIcon` for the Task Icon prefab, so the `BoxCollider2D` the icon relies on is missing. The icon needs that collider present to detect hover and to show or hide its panel.

The table pairs each prefab path with the component types it should carry. For "Placeables/Task Icon.prefab" it names only `Game.Tasks.Visuals.TaskBoardIcon`. `TaskBoardIcon` probably grabs a `BoxCollider2D` in Awake and toggles it as it shows and hides its panel. If the prefab lacks that collider, the lookup comes back empty, and hover and toggling either do nothing or throw. I still need to check exactly how Awake fetches it.

The simplest fix is to list `BoxCollider2D` beside `TaskBoardIcon` in the same entry, as other entries already do when they name several types, such as the Train Reward Icon with its `Tooltip` and `ButtonJuice`. Having the icon create its own collider at runtime would spread setup across two places. I'll leave a short comment saying why the collider is listed. Order within the array may matter if the first type is treated as the main component, so `TaskBoardIcon` stays first. A test should load the Task Icon prefab and check that both components sit on the same GameObject and that the icon picks up the collider after Awake.